The closed supplier orders report page has nothing that builds and runs the report itself. The print and export paths need a report that is already filled in. That report should hold the lines of closed supplier orders in the chosen period, respecting every filter on the page: dates, families, articles, warehouses, suppliers, terminals, users, sales people, shipping types, document types, currencies, deleted documents and liquidation status. Values must be in the chosen currency, tare lines must count against the order, rows must follow the chosen grouping and order, and the header must summarise the filters used.

The page already has the pieces around the report. AddArticleValues copies a document detail into a cArticleExtract and applies the sign of the document operation to the quantity and value fields. The page also has filter fields, dropdowns and a currency choice. What it lacks is the step that queries the order lines, feeds them through AddArticleValues and loads, binds and runs rpt for the caller. I am adding that as one method that takes the company data context, so the caller can pass a read-only database when it has one.

The query starts from ViewReportDocumentDetails. It keeps lines whose DocumentDate is from fromDate up to but not including toDate, with order transaction type, supplier entity type and IsClosed set. Because toDate is exclusive, the header shows it as toDate.AddDays(-1). ddlDocumentShow decides whether deleted orders are left out ("0"), included ("1") or the only ones shown ("2"). ddlOrderStatus keeps both ("0"), only the orders still to liquidate ("1") or only the liquidated ones ("2") by IsOrderLiquidated. Each range filter is applied only when it differs from its default, so an untouched page adds no needless predicates. Empty range fields are first filled with those defaults, which also keeps the header readable. The warehouse, terminal, supplier and family bounds go through Convert, so they assume numeric input. Shipping types compare a null code as an empty string, so lines without one can still be picked. Document types are always filtered by the selected list, while shipping types and currencies are filtered only when not all options are selected.

The article and family filters let a composition line through when compositions are expanded. This keeps the filter form the same as a sibling report, where expandCompositions comes from articlesShow. Here expandCompositions is fixed to false, so that escape never applies and every line is filtered on its own codes. I prefer keeping the shared shape over a special-cased copy, because it keeps the reports easy to compare.

For each line I flip the report operation sign when IsTare is set, since a tare counts against the order. Signs other than "+" and "-" are left as they are. Values are converted from the document currency to the report currency with purchase price type and document rounding, using the line's triangulation price. Article discounts are computed as the difference between the unit price before and after discounts, times the quantity, then converted. A null EntityCode becomes 0 and a missing delivery date falls back to the document date for sorting, but shows as blank text. The visual document number comes from BFDocument, and a simpler "type number/year" string goes in as the fourth argument.

Rows are ordered by EntityCode when cbGroupedBySupplier is checked, otherwise by a constant. Inside that, they follow the delivery date when ddlOrder is "9" and the document date for any other value, then Document. The group header and footer are shown only when grouped. The header lists every filter except the sales person range. It adds the currency lines only when the transaction currencies licence option is available, and a note when the database is read-only.

Tests should pin down the tare sign flip, all three values of each of ddlDocumentShow and ddlOrderStatus, and that a line dated exactly on toDate is excluded. They should also check supplier grouping order against delivery-date order, the conversion into a foreign report currency, and that a null shipping type matches an empty selection.